Facility entities disappear from surfaces other than viewports, such as 3D export, shading and interference, because drawing is refused there by default. Separately, the layer-ID filter checks the wrong identifier, so listed layers are not matched. Entities should draw on non-viewport, non-layout surfaces, and filtering should match on layer.

The drawing check starts `ret` at false and only turns it true inside the viewport branch. Every other surface type therefore gets false, including 3D export, shading and interference, where the entity ought to appear. A layout is the exception: a model entity should reach paper only through its viewports, so a layout must still reject it. I am seeding `ret` from the surface type: true unless the type is Viewport or Layout. The viewport branch then decides as it does today, and a layout stays false. I prefer this to adding an else branch per surface type, because new surface kinds get the drawing behaviour by default. A test should confirm that Layout returns false, that a non-viewport surface like interference returns true, and that viewport name filtering is unchanged.

In the layer-ID path, `ceqAndIfcLayerIDs.Contains(ID)` checks the entity's own ID against a list of layer IDs, so it almost never matches. The check should use `LayerID`. A test should place an entity on a listed layer and expect true.